Data access classes log their caught exceptions under a mix of layer names. This one uses `BusinessLayer`, and others use `BusinessLogic` or `BusinessRulesLayer`. All of them mean the same layer. Because of this, anyone filtering or grouping the log by layer has to know every spelling, and entries for one layer end up split across several labels. Every data access error in this class, and across the sibling classes, should be recorded under the single agreed layer name, `BLL`. The operation statuses the methods return should stay exactly as they are.

Every method in this class follows the same pattern: Insert, both Load overloads, Delete and New. An outer try/catch wraps a connection block, and inside it a second try/catch surrounds the database work. The methods that read through a data reader also have a third, innermost catch around the read loop. Each of these handlers calls Logger.Log with Logger.LogLayer.BusinessLayer, the exception and a signature string, then sets a status. The innermost read handler sets InvalidArgument, the connection-level handler sets CanNotAccessDB, and the outermost sets UnhandledError.

The problem is the layer argument, not the control flow. The sibling data access classes pass LogLayer.BusinessLogic or LogLayer.BusinessRulesLayer for the same purpose. The log therefore carries three labels for one layer, and nothing in the code suggests they are meant to differ. The agreed name going forward is LogLayer.BLL, and the other classes are being moved to it at the same time. This class needs to follow, or it stays the odd one out under BusinessLayer.

I am only changing the first argument of each Logger.Log call. One alternative would be to keep the old enum member and have the logger map it to the new one. That leaves the scatter in the source and invites new code to keep using the old names. A wrapper helper that hides the layer per class is another option, but it would be a larger change than the inconsistency justifies. Editing the argument in place keeps every handler readable on its own and keeps the patch mechanical. The signature strings, the status assignments, the reader Close calls and the return paths all stay exactly as they are, so callers see the same OperationStatus values for the same failures.

The edge cases are mostly about coverage. The nesting means a single method can hold three separate Logger.Log calls, and the innermost read handlers in the Load and New methods are easy to miss when scanning. I need to catch every occurrence in this file: the two in Insert, three in each Load, two in Delete and three in New. If BusinessLayer, BusinessLogic or BusinessRulesLayer are eventually removed from the enum, any call I miss becomes a compile error. If they stay, a missed call silently keeps logging under the old label. So a search of the whole project for each old member name is the real completeness check, not just this file.

Beyond this class, the other DALC classes still need the same treatment, and several are already being converted alongside it. I should also check whether anything reads logs by layer, such as a viewer, a filter or a report. If it keys on the old names, it probably needs to learn BLL, or entries written before and after this change will not group together. Whether the logger persists the enum as a number or a name still needs a look, because that decides whether historical entries remain comparable.

For testing, the behaviour worth pinning is that a forced failure in each method is logged with layer BLL and the same operation description. For example, make the connection unavailable to reach the CanNotAccessDB path, and pass a null argument to reach the UnhandledError path. The returned status must match what it was before. A test should also confirm that no call site in the project still references the retired layer names.